The friend panel's confirmation dialogs are out of step with the rest of the project. Deleting a friend, buying a friend and freeing a friend all check for the dialog's old confirm button value, and the file still imports a networking namespace that other files are dropping. These three actions need to run again when the player confirms them.

Today the friend-delete, friend-buy and friend-free flows open an ASK dialog through Game.MsgBox or Game.MsgBoxWithMoney. The callback sends FriendDeleteRequest, FriendBuyRequest or FriendFreeRequest only when the returned type equals MessageBox.ButtonType.OK. Across the project the confirm value of an ASK dialog is moving to MessageBox.ButtonType.YES. The training, mining, decorate and making panels are all switching their checks the same way. If OK no longer exists, this file won't compile. If it still exists but ASK dialogs no longer return it, confirming a friend action would silently do nothing. I also drop the using of dorvaVik.Network.Manager, as the other files do; Beltefen stays.

I could keep OK and map it in MessageBox, but every caller is converging on YES, so I am matching them. Each change stays one comparison, and the cancel path still sends nothing. I still need to check that no other OK comparison remains in this file outside these three callbacks. A test should confirm that pressing the confirm button sends each request with request.guid set to target, and that cancelling sends nothing.